When I run a summary report from the console, it fails with a "not built" error. Only table reports currently open a report document. A summary report should run in the service and show its results the same way a table report does: one tab per group, whether the report groups by host, template or template type. That way its monitors' results can actually be seen.

Today ExecuteReport invokes ExecuteAndWait on the reports object, checks whether the returned content is a TableReportContentModel, and throws NotBuilt for anything else. A summary report comes back as a SummaryReportContentModel, so it always hits that throw. The SummaryReportContentViewModel that the template selectors already know about has no members yet. I'm turning it into a TableReportContentViewModel built from the DataTable of each group model, which lets it reuse the table report view and its tabs. It also keeps the original SummaryContentModel. Here I replace the type check with a switch over the content type: a table case, a summary case, and a default case that still throws NotBuilt using the type name, or the method name when the content is null. The other report content types keep that not-built behaviour.

I'm adding an integration test that runs a summary report grouped by host against a closed TCP port. It should check that exactly one tab exists and is named after the host, and that the template's row shows the Critical state.